Looking up the split button that hosts a given command fails outright when any ribbon button inside the searched row panels has no command parameter. Buttons without a parameter should simply be passed over so the search can still find the matching split button.

FindHostingSplitButton walks the row panels under the named parent panel. For each split button it checks the child RibbonButton items and calls tb.CommandParameter.ToString().Contains(Id). When a child's CommandParameter is null, that call throws a null reference exception. The doc comment even says so. One button without a parameter, possibly a separator-like or custom item, therefore aborts the whole lookup, even if a later split button is the one being sought.

The fix is to check for null before the ToString call in the same condition. A button with a null parameter then just fails to match, and the loop goes on to the next child. I prefer this to wrapping the search in a try/catch, because a catch would end the search at the first bad button and hide other faults. I'll also update the summary so it says null parameters are skipped. A test should build a split button that has a null-parameter child ahead of a matching child. It should assert the method returns true with the right rsb, and returns false without throwing when no child matches.